On 64-bit processes, the diagnostic string a WaveOutBuffer produces, showing the device handle, pinned header address and pinned data address, can throw an overflow exception or misreport the values. The output should show full pointer-sized values without failing, so logging works on both 32- and 64-bit.

The buffer's string formatter builds a message listing the device ID, buffer ID, the wave device handle, the pinned header address, the data address and the header flags. It converts the `m_waveDevice` IntPtr and the two `AddrOfPinnedObject()` results with `ToInt32()`. In a 64-bit process `IntPtr.ToInt32` throws an OverflowException when the value doesn't fit in 32 bits. Pinned GC addresses above 4 GB are common there, so just formatting the buffer for a log line can crash.

I'll switch those three conversions to `ToInt64()`. That is lossless on both bitnesses and keeps the numeric formatting the format placeholders already expect. Formatting the IntPtr directly would also work, but `ToInt64` is the smallest change and keeps the output consistent. Other `ToInt32` calls on pointers elsewhere in the wave code probably deserve a look too. A test should format a buffer in a 64-bit process and confirm it doesn't throw and that the reported addresses match the actual handles.